Two things break on a second visit. Going back and tapping the same document again, such as Introduccion.pdf, does not reopen it. A pre-registered student who logs out and back in does not see the "Esperando aula virtual" notice. Both should work on every visit, and tests should guard them.

The document list's view model clears only the `_SelectedArchivo` backing field before navigating. No change notification fires, so the list probably keeps its selection, and tapping the same item again raises nothing. The news view model has the same problem in two places. It clears `_ExamenSelected` silently. `EsperandoAula` also reads false while `IsBusy` is set, but nothing re-notifies it once `IsBusy` is cleared, so the waiting notice never appears after login. I'm going through the public setters (`SelectedArchivo = null`, `ExamenSelected = null`) so the binding resets. In `GetNews` I'm raising `OnPropertyChanged("EsperandoAula")` right after `IsBusy = false`. Calling `OnPropertyChanged` by hand would also work, but using the setters matches the rest of the code.

In this test file I'm pinning down both flows. After reading the PDF, going back and tapping Introduccion.pdf again must land on `(PdfV)`. At the end of the pre-registration test, the student logs out through Opciones and "Cerrar sesión", confirms with "tap 3", then logs in again as diegososa. The screen returned by that login must then contain "Esperando aula virtual".